Calculation results report their status under many different names that mean the same two things: HasData, Ok, OK, Error, NotCalculable, Warning and Default are scattered across the calculation services and helpers. A cell whose source property is missing is marked one way in the signal converter, another way in the ET 200iSP service and a third way in the shared helpers. Anything that reads these statuses has to know every spelling. Every calculation should report one of two outcomes: the value is complete, or input data was missing and the value is incomplete.

In the signal converter, a missing rack Height or module height sets the running status to HasData. A missing height or depth on a module row also marks that cell HasData, and everything else is Ok. The overall height calculation starts at 0 m with Ok, and each rack adds its highest module height only while the status is still Ok. So the meaning is really "complete" versus "something was missing", but the name HasData suggests the opposite. Other services express the same idea as OK/Error, NotCalculable/Ok or Default/Warning. This is part of replacing all of these with CalculationStatus.Complete and CalculationStatus.Incomplete. I am not adding a mapping layer, because that would leave the confusion in place.

Here the work is mechanical, but the accumulation logic depends on it. The initial tuple has to start as Complete, and the guard before adding highestModuleHeight has to compare against Complete. Otherwise no height would ever be added. The cross-rack behaviour should stay as it is: once any rack or module height is missing, the status is Incomplete and later racks' heights are no longer added. The width column stays a plain null result with no explicit status. The comments still mention HasData and "status Ok", so they probably need a look so they don't drift from the code. Callers that switch on the old enum names, such as UI colouring or export, still need checking against the new names.

Tests should cover three cases. When every rack and module has heights, the total is the sum and the status is Complete. When an early rack lacks Height, the result is Incomplete and later racks' heights are excluded. A module row with a missing depth or height shows that cell as Incomplete while keeping the value it shows.